The IniFile constructor that parses a byte array is hard to follow because its locals have cryptic names such as structures, s, i2, k and v. Rename them so the parsing loop reads clearly, to make future maintenance and review easier. Parsing behaviour must not change in any way: same splitting, comment skipping, section handling and key/value results.

The constructor decodes the bytes as UTF-8 and splits on '\r'. It trims each entry and skips empty entries and those starting with ':'. An entry wrapped in '[' and ']' starts a new lower-cased IniSection added to _data. Otherwise, if a section exists and the first '=' appears after the first character, the text before it is lower-cased as the key, the rest is the value, and the pair goes into section.Parameters. The logic is fine; the problem is naming. "structures" holds lines, "s" is a line, "i2" is the separator position, and "k"/"v" are key and value. I'm renaming them to lines, line, separatorIndex, key and value.

This is a pure rename, so I'm deliberately not touching quirks I notice. Splitting only on '\r' leaves a leading '\n' that Trim removes, and Parameters.Add on a duplicate key probably throws. Changing either would alter behaviour and belongs in its own change. None of the new names clash with existing members or the loop index i. Existing tests should pass unchanged. If there are none, a small test should parse a sample with a ':' comment, a section and a few key=value lines, and check the lower-cased section and key names and the untouched values.